When I close the XPressEntry login window and answer No to "Exit XPressEntry Client?", the window stays open as it should. But if I close it a second time, it closes without asking. The confirmation should appear on every close attempt until I actually say Yes.

In frmLogin_FormClosing the prompt only runs while g_bExitApp is False. If the user answers No, e.Cancel is set to True and the form stays open. After the If block, though, g_bExitApp is set to True regardless. That means a cancelled close still marks the exit as under way, so the next close attempt skips the MsgBox and the form closes silently. I could reset the flag inside the No branch, but the cleaner fix is to tie the flag to the outcome of this event: g_bExitApp = Not e.Cancel.

Setting it that way also preserves the existing path where g_bExitApp is already True. In that case nothing sets e.Cancel, so the flag stays True. One case still needs a look: if something else cancelled e before this handler ran, the flag would now stay False, which seems correct. Other places that read g_bExitApp probably still expect the same meaning, but that needs checking. A test should confirm that a No followed by a second close prompts again, and that a Yes closes the form and leaves g_bExitApp True.